When a report has aggregate filters and also contains Excel-style expression columns such as '=B2*2', the generated SQL puts those expression literals into the GROUP BY list. The GROUP BY should contain only the real source columns, because the expressions are constants and do not belong in the grouping.

Right now the SELECT-list builder appends every column to strSELECTClause, including the raw Excel expressions. It then copies that whole string into strSELECTClause_withoutraw, so the name of that variable is misleading. When report.AggregateFilters is non-empty, strGROUPBYClause is built from strSELECTClause_withoutraw. That is how the constant '=B2*2' ends up after [Orders].[Amount] in the GROUP BY. I'll build strSELECTClause_withoutraw as its own list, appending only dr["source"] in the non-raw branch and joining entries with ",\r\n" so the format matches the select list. I'll also drop the copy that follows the loop.

This opens an edge case. If every column is an expression, the list is empty, and the code would emit a bare "GROUP BY" with nothing after it. So the GROUP BY should be emitted only when aggregate filters exist and the list is non-empty. The existing test should expect GROUP BY to list only [Orders].[Customer] and [Orders].[Amount], followed by the unchanged HAVING clause. It should also still return Jones and Smith, John when run against the database.